The XDocument class fails to compile. One of its members claims to implement a method the standard serialization interface does not have, and a private field looks like a duplicate. The project needs to build again without changing how documents load.

InitializeSerializedMembers is marked as implementing System.Runtime.Serialization.ISerializable.InitializeSerializedMembers. That interface only defines GetObjectData, so the compiler rejects the Implements clause. The method itself is fine: it fills the document's collections after load, and its comment says xmlCRDesign and its arrays must already be set. I'll drop only the Implements clause and keep the method public, so existing callers still work. Implementing ISerializable properly would mean writing GetObjectData and a serialization constructor, and nothing here needs that. I still need to check that no caller reaches the method through an ISerializable cast.

The m_AdditionalIncludes field marked XmlIgnore is probably declared again in another part of this partial class, which would cause a duplicate-member error. I'll remove this copy and confirm the other one keeps the same type and attribute. A clean build is the real check, plus one load to confirm icons and connections still come back once and are not doubled.